When a shade-control zone's real-time status changes and the zone is not assigned to any shade group, the status update crashes with a null reference. Zones without a shade group are valid, so the update should finish normally and skip only the group rollup.

In this branch of the status-change handling, the code recomputes the shade group's rollup status. It sets ShadeGroupAssignedTo.CurrentRealTimeStatus to PartiallyResponding if any shade-control zone in AssociatedZoneModelViewCollection is NotResponding, and to Responding otherwise. It dereferences ShadeGroupAssignedTo unconditionally. A zone that has not been assigned to a shade group probably has that reference as null, so the handler throws before it reaches the break. The status update that follows, and the base handler, never run for that zone.

The smallest fix is to guard the rollup with a null check on ShadeGroupAssignedTo and leave the rest of the switch alone. Skipping the group update is correct here because no group exists to reflect anything. A null-conditional form would not fit well, because the assignment target itself is the member access. A test should raise the status change on an unassigned zone and expect no exception and the zone's own status updated. A second test should check that an assigned group with one NotResponding shade zone still becomes PartiallyResponding.